In the wrapper code that reads hydrograph data from the native library and builds simulation summaries, a few spots carry conversions and casts that do nothing. The step count is already an int, yet it goes through Convert.ToInt32. The nullable child-glyph id gets a second (Guid?) cast even though the conditional already takes its type from the null branch. I want these redundant conversions gone, so the code is easier to read and analyzer warnings go away, with no change in behaviour.

Two methods call VBGETHYDDATA to fill an int array, hydraulicInt, and then read the step count from its first slot. They compute the buffer length for VBGETFLOWDATA as Convert.ToInt32(hydraulicInt[0]) + 1. Since hydraulicInt is declared int[] (at least in the second place; the first probably uses the same type, but I should confirm its declaration), the conversion is an identity call. Using hydraulicInt[0] + 1 directly gives the same length. The existing comment about the extra zero-flow slot stays accurate, because the +1 and the zeroing of the last element stay as they are.

The child-glyph assignments use a conditional where one branch is (Guid?)null and the other is (Guid?)ChildGlyphs[i].Id. The null branch already has type Guid?, and Id converts implicitly to Guid?, so the conditional still types as Guid? without the second cast. I keep the cast on null, because without it the expression would not compile under older language versions that lack target typing. The bounds checks stay exactly as they are: Count <= childIndex in one place and Count <= 0 in the other. I'm not touching them.

Nothing else needs to change. If Id is itself Guid? somewhere, dropping the cast is still fine. No new test is needed, but the existing runs that compare hydrograph lengths and ChildGlyphId values on summaries should still pass. One useful check is a glyph with no children, which should still get a null ChildGlyphId.